The ScmBillForm code in Selvirio.UI, and a client form in Selvirio.AppClient, refer to the terminal column description simply as `ColumnInfo`. Now that another `ColumnInfo` type is probably reachable from the namespaces these files import, that bare name is ambiguous and the project no longer builds. Every such reference should resolve clearly to the terminal-settings column type, `Selvirio.Business.Terminals.ColumnInfo`. The summary list view, source-bill selection, detail views and barcode validation should behave exactly as they do now. The aim is to get the build working again without changing any behaviour.

Across the ScmBillForm partial files, the code uses `ColumnInfo` unqualified. It appears in the element types of several `foreach` loops: over `CurrentSetting.SourceBillDetailViewColumns`, `SourceBillListViewColumns` and `SourceBillSelectColumns`. It is the result type of `SourceBillDetailColumns.Find(...)` when the code looks up the master column for a `SummaryType.Maximize` summary. It is also the type used to build the synthetic `_Name_` view columns, and the key type of the `summaryListViewHeaders` and `scanedListViewHeaders` dictionaries and their public properties. The barcode checks use it as the return type of `GetFirstTriggerNewColumn`. All of these mean the type from `Selvirio.Business.Terminals`.

The trouble is name resolution. Some of these files now bring in the `Selvirio.Data.SqlParser` namespace through an alias, and probably something else in scope also exposes a type called `ColumnInfo`. The compiler can no longer tell which one is meant. I have not checked exactly which import causes the clash in each partial file, so I'll look at each file's using list. Either way, the fix is to make the intended type explicit wherever the name is written.

There are two ways to do that. One is a per-file alias such as `using ColumnInfo = Selvirio.Business.Terminals.ColumnInfo;`. That fits the AppClient file well. It is a single file whose using list already holds several imports it probably no longer needs, so trimming those and adding one alias is tidy. For the ScmBillForm partials, I would rather write `Business.Terminals.ColumnInfo` at each use. The class is split over many files, and an alias would have to be repeated in every one of them. Missing it in a single file would just bring the ambiguity back. Writing the qualified name means each reference stands on its own. Inside `namespace Selvirio.UI`, the partial name `Business.Terminals` resolves through the enclosing `Selvirio` namespace, so the full root is not needed. I should still check that nothing named `Business` is declared under `Selvirio.UI`, because that would hide it.

The edits have to be complete. Any reference left unqualified keeps the build broken. The risky spots are generic ones, such as `Dictionary<ColumnInfo, ColumnHeader>` field types and `KeyValuePair<ColumnInfo, ColumnHeader>` loop variables. Each of these must match the qualified dictionary declarations exactly, or the code fails to compile. The `new ColumnInfo()` constructions for `newMasterColumn` need the same treatment. The `grouprColumns` dictionary in the editor-grouping code is another place to cover. I will search the whole project for the bare name rather than trusting the compiler to report everything in one pass.

Edge cases are mostly about keeping behaviour the same. The type is unchanged, so the `Contains(masterColumn)` checks and the `summaryListViewHeaders.ContainsKey(colInfo)` lookups still compare the same instances as before. The `_Name_` column naming built with `string.Format("_{0}_", ...)` does not change. The "first qualifying detail view column" rule for `PrimarySourceBillSummaryColumn` stays as it is. The `Column=Selvirio.Business.Metadata.Column` alias that some files already have is separate and stays in place.

For verification, the main check is that the solution builds with no ambiguity errors. Beyond that, I want a test that loads a bill setting with a `Maximize` summary column shown in the detail view. It should confirm that the summary list still gets its `_BufferColumn_` header and that source-bill selection still fills `SelectBillValues` from the first detail record. Those two paths depend most on this type.